The accounting types (EcritureComptable, Taxe, CompteGL, Exercice) are now referred to elsewhere under the RENSATIX.Comptabilite namespace rather than RENSATIX.Entites.Comptabilite. The data-access code in RENSATIX.Entites still uses them by short name, so those references are probably no longer resolved correctly and the project fails to build. I want this code, and the related data-access classes, to point at the accounting types in their current namespace, without changing how payment GL lines are read or how holdbacks are calculated.

This class reads payment GL rows and casts column 6 to the debit/credit enum nested in EcritureComptable.Detail. Further down, it loads the tax groups through GetTaxe.GetLstGroupeTaxe and works out the holdback in code. For each row with a non-zero percentage it finds the matching Taxe.Groupe by IdTaxeGroupe and walks its LstTaxes, rounding each tax on its own. All of these references use short names that depended on how names resolved inside RENSATIX.Entites. Other code already writes RENSATIX.Comptabilite.EcritureComptable in place of RENSATIX.Entites.Comptabilite.EcritureComptable, so the short names here probably no longer bind to those types.

I could add a using directive instead, but I think that is fragile. Inside RENSATIX.Entites, the identifier Comptabilite already means the nested namespace. Sibling code relies on this with Comptabilite.Comptabilite.Modele. So a partial qualification such as Comptabilite.Taxe would bind to the wrong place, and a using directive could lose to, or clash with, names in the enclosing namespace. Writing RENSATIX.Comptabilite.Taxe, RENSATIX.Comptabilite.Taxe.Groupe and RENSATIX.Comptabilite.EcritureComptable.Detail.DebitCredit in full removes the doubt. The same pattern is needed in the balance-sheet code for CompteGL.Categorie and Exercice, in the report-model reader for EcritureComptable.Module, and in the supplier-invoice code. Any other files still using the old names need a look too.

This is a rename only, so the positional column reads, the Int16 enum casts, Convert.ToBoolean and the Math.Round calls with MidpointRounding.AwayFromZero should all stay exactly as they are. A test should pin down two things. First, a GL row's stored direction value should still map to debit or credit. Second, the holdback for a group with several taxes should still be the sum of each tax rounded on its own. The enum casts are only correct if the numeric values of those enums did not change when the types moved.